The training scene no longer compiles against the renamed Bluetooth enums. The device-status and device-type names it uses (MagazineRemove, MagazineInsert, HammerOpen, BluetoothDeviceType.Gun) are gone, now that the BLE layer reports magazine separation, magazine loading and chambering under new names. The scene also calls the scene manager's async unload with one argument. The training gun handling and keyboard test keys need to work with the current names and signature so the simulator builds and reacts to gun events as before.

Today the training handler switches on gunStatusEnum using MagazineRemove, MagazineInsert and HammerOpen. It maps them to SeparationMagazine, ReloadMagazine and setting IsChambered on curTrainHandle. The keyboard shortcuts R and C fake the same events by passing BluetoothDeviceType.Gun. The shared enums have been renamed elsewhere: ShootCheck and the new SDK checker now raise MagazineSeparation, MagazineLoading, Chambered and ChamberEmpty, and the device types now include Project_Gun and NONE. So this file refers to members that no longer exist.

I'm keeping the mapping one-to-one and only swapping names. Separation goes to SeparationMagazine, loading to ReloadMagazine, and Chambered sets IsChambered. The comment about the hammer stays as it is. For the fake key events I'll use Project_Gun, which mirrors the Project_Bow fallback ShootCheck uses. ChamberEmpty is a new state the handler doesn't consume. I'm not adding a case for it now. Whether it should clear IsChambered still needs a look, so I'll note it. The S key branch probably also raises a status, so I should check that it uses a valid name too. UnloadSceneAsyn apparently takes a callback now. We need nothing after the environment scene unloads, so I pass null rather than invent a continuation.

A test should check a few things. Each of MagazineSeparation, MagazineLoading and Chambered should drive the matching curTrainHandle call. Pressing R or C should route through ChangedMagazineStatus with Project_Gun. Switching environment scenes should still unload the previous one before loading the new one.